Removing a predefined cell style raises CELL_STYLE_CHANGE while the style is still stored, so listeners that handle the event still find the removed style and act on stale state. The style should already be gone when listeners are notified. The method should still return the removed entry, or null if nothing was stored under the id.

Right now the remove method for predefined styles checks isStyleInUse(identifiableStyle). If the style is in use, it raises CELL_STYLE_CHANGE through tableDesignManager, and only after that does it call this.styles.remove(styleId) and return the cast result. The comment even says that listeners still find the style. That ordering is the problem: any listener that looks up styles in response to the event still sees the deleted one.

I'll take the entry out of styles first and keep it in a local variable. Then I do the in-use check and raise the event, and return the local. isStyleInUse receives identifiableStyle, not a lookup by id, so it probably still works once the entry is gone, but I need to confirm it doesn't consult this.styles. The null return for a missing id is unchanged. A test should register a listener that queries the style by id during CELL_STYLE_CHANGE and assert it is absent, and also assert that the return value equals the stored style.